The app's web view lets an https page load plain http scripts and media. That content should be blocked instead. The block must also hold when the renderer applies its settings again later, for example after the window regains focus, and not only at first setup.

The renderer sets `MixedContentMode` to `AlwaysAllow` in two places. The first is the initial settings block, which has a comment saying it lets a secure page load insecure content. The second is a later block that repeats most of the same settings. The test dispatches `DispatchWindowFocusChanged` and then checks the user agent string, so that second block probably runs on focus change. If I change only the first place, the second would quietly restore `AlwaysAllow`. So both need to become `NeverAllow`, and the comment should be reworded to say such content is blocked. Any page that still pulls http resources will lose them, so those resources probably need to move to https.

In the test, the setup assertion changes to expect `NeverAllow`. Checking the initial value alone does not cover the second block. So before dispatching the focus change, I set the mode to `AlwaysAllow` by hand. After the dispatch, I assert it is back to `NeverAllow`. That proves the later path reapplies the blocked mode. It does not just leave whatever value was already there.